Gold distractions with a bonus rate above 1 drop far too much gold. At ×1.5 a base of 50 pays 125 total instead of 75. The bonus rate should scale the total payout, so only the extra portion above the base is added on top.

Right now, when bonus_rate exceeds 1, the bonus is the ceiling of finalReward times bonus_rate. That amount is spawned as extra gold goobers split over 2, on top of the base drop. The effect is that the whole multiplied value gets stacked onto the base. A ×1.5 rate then behaves like ×2.5, and the comment beside it even records 125 as the intended total for a base of 50. The fix is to multiply finalReward by (bonus_rate - 1) so only the surplus is added. I'll also correct the comment to say 25 extra and 75 total.

An alternative would be to shrink the base drop and spawn the full multiplied amount. But the base is dropped elsewhere, and keeping it untouched limits the change to this one expression. The bonus_rate > 1 guard already stops a zero or negative bonus. The ceiling still rounds fractional bonuses up. A test should check that base 50 at ×1.5 adds exactly 25, and that a rate of 1 adds nothing.